When a light fades in after it had been blinking, the fade gets stuck dimmer than it should. The last blink brightness keeps pulling the fade level down on every update. The blink should still dim the visible brightness, but the fade itself should progress and finish normally.

In the branch just before the FadingOut case, which is probably the fade-in branch, I multiply the stored fadeIntensity by blinkIntensity and then copy it into actualIntensity. The comment explains that blinkIntensity is not updated while fading, because the blink branch is skipped. So the same stale factor is applied again on every update. Whenever that factor is below 1, the stored fade shrinks each frame. It then fights whatever is raising it, and it can sit well below full even after fadeState has gone back to None.

The fix is to keep fadeIntensity as the pure fade value and apply the blink factor only when I compute the output, setting actualIntensity to fadeIntensity times blinkIntensity. mustUpdate stays set. The fade-out branch still multiplies the stored value by blinkIntensity. I am not changing it here, but it probably deserves its own look. The doc comment on fadeIntensity has to be corrected so it no longer claims both fade branches do this.

A test should hold blinkIntensity at a value like 0.5 and run updates through this branch. It should check that the stored fadeIntensity is not multiplied by blinkIntensity on each update, and that actualIntensity equals fadeIntensity times blinkIntensity.